Pending jobs currently keep only their cost drivers when they are stored in the PendingJob table. The user modifier and process modifier that belong to a job are not persisted, so they are lost when a pending job is saved and loaded back. Both modifiers need to survive the round trip, stored as XML alongside the cost drivers in their own columns of PendingJob.

Right now only `CostDriversXml` bridges the model and storage. It serializes `_costDrivers` with an `XmlSerializer` for `JobCostDrivers`, returning null when the field is null, and its setter deserializes back, or yields null for a null string. `UserModifier` and `ProcessModifier` are `CostModifier` values that have no such XML form, so nothing can map them to columns. I want two more internal properties, `UserModifierXml` and `ProcessModifierXml`, that behave the same way. Copying the cost-driver getter and setter twice more would triple identical code. Instead I'll pull the logic into generic private static helpers, `ToXml<T>` and `FromXml<T>`, each constrained to `class`, and turn all three properties into one-liners. The null handling stays exactly as it is today: a null object gives a null string and back again.

Other parts of the change still need doing. The PendingJob table needs the UserModifier and ProcessModifier columns, and whatever data-access code reads and writes `CostDriversXml` must map the two new properties as well. I still need to check that mapping. `CostModifier` also has to be XML-serializable, which probably means it is public with a parameterless constructor. Tests should round-trip each modifier through its XML property, cover null in both directions, and confirm that the cost-driver XML is unchanged.